The body of the paired using blocks in the polyline chart's draw method (the Bitmap buffer and the double-buffered Graphics) sits at the same indentation level as the using statements themselves, not one level inside the braces. Reading it, it looks as though the drawing calls are outside the buffer scope, which is misleading in a method whose order of calls matters. Please reformat that block so its statements are indented consistently inside the braces, with no change to what the chart draws or the order it draws in.

Right now the method opens a Bitmap sized to rect and a Graphics from SetDoubleBuffer in two stacked using statements, then a brace. The statements inside that brace are clearing to BackColor, building polylineRect at seven eighths of the width, calling SetPadding on the screen graphic, and then DrawPolylineX, DrawPolylineY, DrawPolylineData and the final DrawImage. They are all at the indentation of the using lines. The closing brace, meanwhile, is at the using level, so the body and its braces sit at the same level. The comments spell out ordering constraints: padding before axes, X before Y because the Date axis fills LocalX and the Double axis widens padding.Right, and the data drawing needing LocalX and LocalY. Because of that, it matters that a reader can see the block structure at a glance.

The fix is whitespace only. I shift every statement in the block, comments included, in by one indentation step so they nest under the opening brace. I keep the trailing Chinese comments, the English comments, and the exact call order untouched. Restructuring the method, for example pulling the body into a helper, is tempting given how much ordering it encodes. But that is a behaviour-adjacent change and outside the scope of a formatting fix. The surrounding try/catch and the enclosing braces already look consistent, so I leave them alone.

Nothing else needs to change, and no other file depends on whitespace here. Since the compiled output is identical, there is no new behaviour for a test to pin down. At most I would check that the project still builds and that the chart renders the same, with both axes and the lines in place.